The settings toggles for dynamic objects and the tutorial do nothing today: turning them on or off neither changes the in-game state nor remembers the choice between runs. Storing boxes does nothing either. These should take effect immediately and persist.

In VarBufferScr, DynamicObjectsON/OFF and Tut1ON/OFF have empty bodies, so menu buttons wired to them have no effect, and StoreBoxes is empty too. I'll make each toggle set its flag (DynamicO, Tut1O) and write the choice to PlayerPrefs under "DynamicO" and "Tut1", using 1 for on and 2 for off. That way a stored 0, meaning never set, stays distinct from a deliberate off. The code that reads these prefs at startup probably uses the same convention, but I still need to check that it does. StoreBoxes should hand off to the DynamicObjects component, which already knows about the boxes, rather than duplicate that logic here.

One edge case: FindObjectOfType can return null when no DynamicObjects is in the scene, and that would throw. A test should press each toggle and check both the field and the stored pref value, then reload and confirm the setting survives. It should also call StoreBoxes in a level that contains DynamicObjects.